The runtime tests still call helpers by opaque names such as `cpu` for the string less-than comparison and `cnj` for the allocator. Other code in Module1 now uses readable names for these routines, so the tests need to use them too. That keeps the tests compiling and makes clear what each assertion checks.

Module1's internal helpers are being renamed across the project to say what they do. The string comparison the tests exercise becomes LessThan. The allocator that takes an allocator pointer and a count becomes Allocate, and cjn already forwards to it. The tests still call cpu and cnj, so they will stop compiling once the renames land. The comparison test uses embedded-NUL strings ("a\0b", "a\0c", "a\0"), and its expectations stay the same: left is less than right, right is not less than left, the shorter string is less than left, and left is not less than itself.

There is one wrinkle. ckt, which takes std.me*, also forwards to a method named Allocate, so Allocate is probably overloaded on the allocator pointer type. A bare null argument would then be ambiguous. I cast it to std.oi* so the call binds to the std.oi overload that cnj was. The allocation test still pins down two things: a count of 268435456 throws SEHException, and a count of 0 returns null. I still need to check the rest of the test file for other calls to old names.